Data-source arguments to the recordset helpers are inconsistent across the codebase. The eBay auction numbering code passes wfEnumSqlDataSource, and other callers pass several other members of wfEnumDataSources. Ordinary data-table reads should all name the data source the same way, so the intent is clear and maintainable.

In the eBay auction routine, when lVersion is 0, the code reads ItemID rows from tdebayAuctions where EbayAuctionID=0. It then walks them and assigns each one a new ID from RecordID.glGetNextRecordID. The read passes PublicEnums.wfEnumDataSources.wfEnumSqlDataSource. Other callers pass other members for the same plain read of a data table: wfSysDataSourceDefault, eSQL, wfDatabase, wfDBQueryDataSource, oeDBServer, wfEnumDataSourcesCache and wfDBConnection. Each of these is being moved to wfDataSourceData.

The fix is to pass wfDataSourceData here too, with nothing else changed. Table, filter and field list stay as they are. I keep this to the one argument rather than reworking the loop. If grsGetDBRecordset routes the old member differently, for example to a cache or another connection, the returned rows could change. That still needs a look. The old enum members are probably still referenced in files not yet converted, so I leave them in place. A test should seed auctions with EbayAuctionID=0 and check that each receives a new ID.